Saving a group's standards for the current site also wipes that group's standards for every other site, so a multi-site install loses data whenever one site edits a group. Saving should only replace the current site's rows and leave other sites' rows untouched.

When the group's members are saved, the code builds a batch of SQL: one delete from NS_GroupStandards filtered only by GroupID, then an insert per member in Members stamped with MainApp.SiteID. Because the delete ignores SiteID while the inserts carry it, a save from one site throws away the group's rows for every other site and puts back only the current site's. The comment above the delete even records this behaviour. The fix is to scope the delete to the same site the inserts use, adding SiteID = MainApp.SiteID to the where clause through FormatSQL, just as the inserts pass their values. The delete and the inserts then act on one matching slice of the table.

The existing comment needs rewording so it says the delete is limited to the current site. When Members is empty, only the current site's rows should go away, and other sites keep theirs. I'd also probably check other deletes on NS_GroupStandards elsewhere for the same missing filter. A test should seed a group with rows for two sites, save from one, and confirm the other site's rows remain while the current site's rows match the new members and ranks.